Submodule-constraint handling has to set a module's default submodule. The only way to do that today is through the whole default-submodule service interface, which brings lookups and bulk-creation methods the constraint code never uses. Expose just the update operation it needs, so the dependency stays narrow and easy to mock in tests.

Right now IModuleDefaulSubModuleService declares four methods in one interface: GetAllByTenantIdAsync, GetByModuleIdAndTenantIdAsync, AddAllModuleDefaultSubModuleByTenantIdAsync and UpdateDefaultSubModuleIdAsync. The constraint service I'm building only ever calls UpdateDefaultSubModuleIdAsync(pModuleId, pDefaultSubModuleId, TenantId). Depending on the whole interface couples it to three methods it doesn't use, and a test double would have to stub all of them. I'll move that single method into a small interface, IModuleService, and have IModuleDefaulSubModuleService extend it. Existing callers of the larger interface still see the same four members, and ModuleDefaulSubModuleService probably needs no edits because inheriting the interface keeps the contract the same. That beats adding a separate adapter class, which would only forward one call.

The name IModuleService is broad, so I'll add a summary comment saying what it is for. I still need to check that no other type in the solution is already called IModuleService, and I need to register IModuleService in the DI container so it resolves to ModuleDefaulSubModuleService. A test should confirm that the constraint service, given a mock IModuleService, calls UpdateDefaultSubModuleIdAsync with the expected module id, submodule id and tenant.